The explanatory comments on the FragmentCompat binding's ICSFragmentCompatImpl describe when the nonvirtual call path in SetMenuVisibility runs, and they get it wrong. They suggest that a plain instance of a bound subclass such as ICSMR1FragmentCompatImpl fails the GetType() == ThresholdType test. In fact only a managed C# subclass does. Readers who rely on these notes to reason about dispatch are misled. The comments should state the real condition. No change in behaviour is wanted.

SetMenuVisibility here uses the usual binding pattern. When GetType() == ThresholdType it makes a virtual call. Otherwise it calls nonvirtually through ThresholdClass, after looking up the method ID with GetMethodID on class_ref. The class summary and the inline note both say that an instance of ICSMR1FragmentCompatImpl (or of this type, for the inherited SetUserVisibleHint) takes the nonvirtual path because GetType() differs. But ThresholdType is a virtual member that each bound class probably overrides to return its own type, so for a plain bound instance the test passes and the call is virtual. The comparison only fails when a user writes a C# subclass, because that type is not the ThresholdType its bound ancestor reports. I'll check that the bound classes in this file really override ThresholdType before rewording.

The fix is to reword both comments to say "a C# subclass of" these types. The inline example should say that GetType() is not its ThresholdType, rather than naming ICSFragmentCompatImpl as the thing it is compared with. The rest of the explanation still holds: the nonvirtual path uses ICSMR1FragmentCompatImpl's ThresholdClass, and GetMethodID finds the inherited setMenuVisibility. The condition, the method ID caching and the call paths stay untouched. Since nothing executable changes, no new test is needed beyond confirming the file still builds.